Cancelling the mass subsequence settings dialog leaves the form stuck in subsequence mode, so the next time the settings dialog opens for anything else it behaves as a subsequence dialog. Cancel should leave no such state behind. Separately, choosing a sequence programmatically in the sequence list should also record it as the selected sequence definition.

Today the subsequence path sets m_flagMassSubsequence to true and calls ShowDialogControls(true). The only place the flag goes back to false is inside the dialog handling, in the branch that copies dlgSettings.massSubsequence into m_arrMassSubsequence. The old comment there says the reset happens only on OK. So after a cancel the flag stays true, and the next dialog opens in subsequence mode. The cleanest fix is to clear the flag in the caller right after ShowDialogControls returns, whatever the result. The caller owns the mode, so it should own the cleanup. I'll keep the inner reset, which is harmless, and reword its comment so it no longer claims the flag survives a cancel.

In the other spot, the code sets m_cmbSequenceList.SelectedIndex while the SelectedIndexChanged handler is detached. The handler is reattached right afterwards, which probably means it never runs for that change, so m_SelectedSeqDefIndex is not updated. I'll assign the index to it directly there. A test should cancel the subsequence dialog, reopen the normal settings, and confirm it is not in subsequence mode. It should also check that m_SelectedSeqDefIndex matches the combo box after the list is populated.